The on-screen joystick misbehaves when the finger steering it is not the first touch, for example when finger 0 lifts and finger 1 keeps steering. The knob should follow the finger it is tracking, and swipe-to-look should use its own finger's movement, not touch 0's.

Inside the touch loop, PlayerMoved already holds the current touch and only acts when currTouch == touch2Watch. MoveJoystic ignores that touch and re-reads the position with Input.GetTouch(touch2Watch). GetTouch takes an index into the current touch array. touch2Watch is probably a finger identifier, and finger ids and array positions drift apart once fingers lift. If finger 0 has lifted and finger 1 is the only touch, index 1 may not exist, or it points at some other finger. The knob then jumps or the call fails.

The simplest fix is to pass the loop's touch into MoveJoystic and read its position directly. That is better than trying to map the id back to an index, and the clamping logic stays as it is. JoystickMultiplayer has the same helper and needs the same change. The look scripts that read Input.GetTouch(touch2Watch) or Input.GetTouch(0) deltas need it too, so each uses the touch it is handling. Tests should drive the joystick with a lone finger whose id is 1 and check the knob's clamped position. They should also check that, with one finger on the joystick and another swiping, the rotation follows only the swiping finger's delta.